In VerifyOtpBits, the command that reads the configuration register with opcode 0x35 is held in a variable named readCfgRegSiliconId. The name suggests a silicon ID read, which misleads anyone checking the OTP verification. The variable names should match the register that is actually read, here and in the sibling algorithms.

VerifyOtpBits builds an SQspiCommandParameters labelled "Read Configuration Register" with opcode 0x35. It passes that to _api.ReadDataFifo to get configRegCheckVal, then compares bit 5 against the value stored by the post-region driver's Validate. The behaviour is correct. Only the local name is wrong: readCfgRegSiliconId ties it to a silicon ID read that never happens. The same kind of mismatch turns up elsewhere. FL127S reuses statusRegisterParms for ASP, configuration and status register reads. S70FL01GS calls its PPB read readIdCmd. FS512S uses spiNvRegisterCommand for Read Id. FLxxP uses serial16 for a register response.

I am renaming to readConfigReg and leaving the command arguments and the ReadDataFifo call unchanged. A shared helper or constant for the read would also fix the naming, but that changes structure, and this pass is naming only. The locals are method-scoped, so nothing outside depends on them. A build plus the existing OTP verification tests should show no change in behaviour. The rename can't alter the 0x35 read or the bit 5 comparison.